Repeat (series) bookings misbehave in two ways. Bookings created as part of a series don't hold their room or slot, so a later booking can land on top of them. Cancelling "the rest of a repeat" works from its own inline logic: the clash check it runs ignores the booking's dates, and the list and count of cancelled bookings it reports back come out empty. Creating a series, and cancelling the rest of one, should each run as one all-or-nothing step. A new booking that overlaps a live series booking should be refused with a clear "already booked" message.

Today the series builder stamps each new booking with `BookingStatus.Open`. The availability rule I want treats only `Reserved`, `Confirmed` and `CheckedIn` as live. An Open booking therefore never blocks anything, which is how a series can be overbooked. Series bookings are real commitments, so I create them as `Confirmed`. That one status change is what makes them count when the room is checked.

`CancelSeriesRestAsync` carries its whole algorithm inline, and it is muddled. Inside the loop over candidate lengths it calls `FirstClashAsync(resource, token)` with no dates, times or self id, so the answer can't depend on the booking. It sets `rest = tried` and then computes `cancelling` as the rest not in `tried`, which is always empty. The refund question and the returned list both use that empty `cancelling`. On top of that, the bookings in `tried` have already been set to `Cancelled`. I won't patch this in place. The method becomes a thin wrapper that runs the partial class's `CancelSeriesAsync` inside `UnitOfWork.InTransactionAsync`, so a failure part-way cancels none of them. Creating a series gets the same treatment: `CreateSeriesAsync` wraps `CreateSeriesCoreAsync` in one transaction, so a clash halfway through a repeat leaves no half-made series behind. I still need to confirm that both core methods exist with the signatures I'm calling, and that they no longer depend on the inline logic.

The clash check needs real inputs, so I'm writing a `ClashAsync` that takes the resource, the booking's own id (excluded, so an edit doesn't clash with itself), check-in, optional check-out, optional start and end times, units and seat numbers. It first takes a document lock on "booking-resource" for that resource. That way two requests for the same room queue instead of both reading "free" before either saves. For a shared departure, which `IsDeparture` decides, it adds up the units already booked on the same day and start time and refuses anything over `Capacity`. The message gives the seats left, never below zero. It also refuses seat numbers already taken, compared case-insensitively through `SeatList.Split`.

For everything else, a stay occupies check-in up to but not including check-out. A booking with no check-out, or one whose check-out isn't after check-in, occupies just that day. The query keeps held bookings that start before my end and reach past my start. Two same-day slots clash only when both carry times and `BookingSlot.Overlaps` says they meet. If either side lacks a time, they clash. The first clash found, ordered by check-in then start time, goes through `Taken`, which names times for timed bookings and a date range for stays, with the booking number in the error data.

I'm also removing `DeparturesAsync` and some unused usings (`Common.Search`, `Identity`, `Stock`) from this part of the class. The interface still needs a `DeparturesAsync` somewhere, so I have to check that it is provided elsewhere in the partial class or dropped from `IBookingService` on purpose. Any remaining callers of `FirstClashAsync` need a look too.

Tests should pin down the following:
- A series whose third occurrence clashes leaves no bookings saved.
- A booking overlapping a series booking is refused.
- Back-to-back stays, where one checks out the day the next checks in, are allowed.
- Timed slots on the same day clash only when their times overlap.
- A departure refuses units beyond capacity, and refuses "a1" when "A1" is already taken.
- Cancelling the rest of a series either completes fully or leaves every booking untouched.